When a card is switched between sizes quickly, or its effect is requested more than once, asynchronous loads that finish late still attach their effect object. The card then ends up with duplicate or wrong-size effects. Only the effect matching the card's current size should remain, once.

The card effect is loaded asynchronously in two places. One is an asset operation whose prefab gets instantiated under the card. The other is a LWFLoader.CreateLWF callback for the large LWF effect. Both callbacks assign _effectObj when they complete, the prefab path checking only that the prefab is non-null. If _cardSize changes while a load is in flight, or a second load starts before the first finishes, the stale completion overwrites _effectObj. That leaves an orphaned effect or one of the wrong size under the transform.

I'll guard each completion against the state at the time it finishes, not the state at the time it started. For the prefab path, I compare the captured size with _cardSize and require _effectObj to be null; otherwise I skip instantiation. The LWF callback receives an already-created object. If _cardSize is no longer LARGE or an effect already exists, I destroy that object and return. I still set isLoad first so loading state isn't left pending. The alternative of cancelling in-flight loads isn't offered by either loader as far as I know, so guarding in the callbacks is simpler.

A test should switch sizes mid-load and check that exactly one child effect remains, matching the final size.